The form in the Cheques project looks up customers by code and products by code. It still uses enum member names from the shared info classes that have since been renamed. The customer type is now called ClienteVentas and the product type is now called ProductoTerminado. As long as the form keeps the old names it no longer builds against the current model, and the customer and product lookups cannot run. The form should build again and keep its existing lookup behaviour under the new names.

Right now the form resolves a client in two places. When an id is given, it calls CargarProveedorXId. Otherwise it calls CargarProveedorXCodigo with clsInfoProveedores.TipoProveedor.Cliente. The article lookup calls CargarArticuloXCodigo with clsInfoArticulos.Tipos.Producto and Estados.Todos, which accepts any product with that code whatever its state. Other forms are being brought into line with renamed enum members across the model. Examples are Cliente becoming ClienteVentas, TODOS becoming Todos, and INSERTAR/EMPRESA becoming Agregar/Empresas. So this form's references to Cliente and Producto are probably stale too and break the build.

The fix is a name-only swap at the three call sites. The client lookup by code uses TipoProveedor.ClienteVentas, in both the _InfoCliente path and the _InfoProveedor path. The article lookup uses Tipos.ProductoTerminado. I'm not adding compatibility aliases or touching the BLL signatures, because the sibling forms move straight to the new names and a parallel set of names would only spread confusion. The surrounding logic does not change: the id-versus-code branch, the miss path that clears the fields and sets the Tag back to -1, and the Estados.Todos filter.

One thing still needs checking. ProductoTerminado should cover the same set of articles that Producto used to, and ClienteVentas should match what Cliente selected. If the rename also narrowed the meaning, lookups could start missing records. Remaining uses of the old names elsewhere also need a look. A test should pin down two cases. A known customer code resolves to the same record as before. A product code in any state fills txtCodigoArticulo.Tag with its IdArticulo.